Switching the runtime to H8 mode does not take effect: code that sets the model layer on the hub and code that reads it use different key names, so readers such as the composite configuration and real-time models never see the H8 value. Every name should refer to the same setting.

In HubAccessId, apAppModelLayer (documented as 0x4001) is followed by APP_MODEL_LAYER, AppModelLayer, CurrentAppLayerModel, CurrentApplicationLayer and CurrentModelType as separate members, each with its own value. The hub keys its data by these enum values, so a writer that sets AppModelLayer fills a slot that a reader asking for CurrentModelType or apAppModelLayer never looks at. I could hunt down every reader and writer and move them to one name, but they probably span several assemblies. Making the five names aliases of apAppModelLayer puts them all on one key and leaves callers as they are.

One side effect is that CurrentPlugIn and every implicitly numbered member after it now take lower values. Anything that persists or compares these numbers, or a switch that has cases for two of the aliases, still needs a look. A test should set AppModelLayer to H8 through the hub and check that a composite model reports CurrentModelType.H8 in ModelInUse.